The couple date flow has no end-to-end coverage. Nothing checks that when a partner invites me, my client records the invitation text, that accepting it notifies the partner, and that picking clothes afterwards moves the date into the dress-up stage. A regression in any of these handoffs would go unnoticed, and the partner could act on a date whose state has already moved on.

The couple job tests already build a paired partner through Couple(), which yields a disposable Partner that can send requests and wait for responses and notifications. I want one more test in this class that walks the date handshake from both sides. The partner sends PlayerInviteDateReq with a word, and I check that CoupleDateData on my side reaches DateStatusBeInvited with InviteWord matching. Then I accept through the real InviteView.OnAcceptBtn rather than sending the request myself, because the UI entry point is what players use. I check both my status and the partner's CoupleDateActivityStatusNtf for DateStatusAccepted. Next I use SelectClothView.OnClickSelectClothBtn and expect DateStatusDressUp with SelectClothesId equal to the chosen id.

The view keeps its current choice in a private field, m_CurSelectClothId. I set it by reflection instead of adding a test-only setter to production code. That ties the test to the field name, which I accept. As a final edge case, the partner sends PlayerAcceptInvitationReq after the date has moved past acceptance. It should fail with CoupleDateMyStatusError, which pins down that stale accepts are rejected. Whether that error is actually returned still needs a look at the server handler. The GameObject is destroyed at the end so it does not leak into later tests. State changes are asynchronous, so I poll them with RunUntil.